Restoring saved session state talks straight to Windows.Storage. It lists every file in the app's local folder and compares names to find the session file. That makes the code hard to test or reuse without the Windows storage APIs. Restoring should go through the app's own storage abstraction instead. A missing session file should still throw a FileNotFoundException.

Right now the restore method uses ApplicationData.Current.LocalFolder.GetFilesAsync to enumerate the local folder. It picks the entry whose file name matches SessionStateFilename, throws FileNotFoundException if none matches, and otherwise opens that StorageFile for reading and deserializes a Dictionary<string, object> with DataContractSerializer. This ties the class to Windows.Storage and scans the whole folder just to locate one known name. The project has a StorageService in PilotsHubApp.DataModel, so I want to resolve the local folder through GetStorageLocation(StorageLocation.LocalFolder), combine it with SessionStateFilename, and open a read stream directly.

I'm relying on OpenStreamForReadAsync returning null for a missing file; that convention needs checking in StorageService. I throw the same FileNotFoundException inside the using block when the stream is null, so callers keep seeing the same failure. The save path probably needs the same treatment so both sides agree on the location. A test should cover two cases: a round trip through the service restores the dictionary, and the absent-file case still surfaces FileNotFoundException.